The element panel's summary and basic-data views go stale. After a new element is selected, they keep showing whatever was last loaded. So going to the next element, or clicking a card while the summary is closed, shows the wrong data. Both views should always show the current selection.

Today the summary and basic data do not follow the selection. BasicElementDataControl.OnElementSelectionChange is empty, so only an explicit UpdateData redraws it. ElementPanelSummaryState.begin never calls UpdateData, so entering the Summary tab shows old content. SummaryDataControl subscribes to onElementSelectionChange in Start and never unsubscribes, so it keeps redrawing while disabled. I want each view to redraw on selection change. BasicElementData should call UpdateData from its handler. The summary state should load PSEControl.CurrentElement in begin. SummaryDataControl should move its subscription into OnEnable and remove it in OnDisable, symmetric with the GoBack listener. That way a closed tab no longer follows the selection, and it refreshes when it opens, since OnEnable already calls UpdateContent.

In the tests I want to pin down a few things. NavNext followed by reopening the summary should show Magnesium's weight, 24.305. After clicking Magnesium, the panel should show "BasicElementData/Name: Magnesium (12)". In the data panel, clicking Fe with the summary closed should show Iron (26), with no exceptions logged. The Player click helper should also refuse objects whose collider is disabled, so tests can't click things a user couldn't.